The text-measuring helper on the wrapper base is called `ljy`, which tells a reader nothing about what it does. Wrapping and layout code calls it constantly, so it is hard to follow and review. It should carry a descriptive name, and callers should read clearly, with behaviour unchanged.

In `TextWrapperBase` the method `ljy(text, font)` returns a `SizeF` built from the font's advance width for the string and its line spacing. Its doc comment already says so, but every call site has to be looked up to be understood. In this layout engine it is used in two places. The word-packing loop measures `str + words[j + ii]` and only adds the word while the width stays strictly below `width`. The continuation loop keeps going while the text width is below `num`. I am renaming it to `MeasureText` rather than adding a wrapper next to the old name, because a second alias would leave the same opacity in place.

This is a pure rename. The comparisons, bounds and arguments stay as they are, including `label.sjf()`, which I leave alone here because it is unclear what it returns. Beyond this file, `TextLine.Size` also calls it and needs updating. A project-wide search is needed to catch any other callers. The existing wrapping tests should pass unchanged. A useful check is that line breaks and measured sizes come out identical for a sample string near the width limit.